The StringHelper utilities used across the Twitter connector commands have opaque names like KL, RT, Ry and PB. Readers cannot tell what the calls do without opening the helper. Renaming them to descriptive names makes the command code readable and safer to maintain, with behaviour unchanged.

In the destroy-direct-message command, the catch block wraps failures in an ApiException built from StringHelper.KL(ex). The id is trimmed and then passed through StringHelper.RT before it is sent to the destroy endpoint. The names say nothing. The comment above the id line even has to mention RT by name, and it reads as noise. From how they are used, KL probably extracts an exception's message and RT probably strips surrounding brackets from an id. Ry, used elsewhere, is a null-or-empty check, and PB is a case-insensitive compare. I'm renaming them to GetMessage, StripBrackets, IsNullOrEmpty and EqualsIgnoreCase rather than adding wrapper aliases, so only one name exists for each helper.

This is a pure rename. The trim-then-strip order stays the same, and the comment is updated to name the new method. Every caller has to move together: the get, list and send direct-message commands, the account-entity command, the trends command, and probably more. The build will catch any I miss. Existing tests for the commands should keep passing. A small test could pin down StripBrackets on an id that is already trimmed.